In SaveRegistryValues, the line that turns the DPAPI-encrypted password into text calls .ToString() on the result of Convert.ToBase64String, which is already a string. The extra call adds noise and suggests a conversion is needed. Remove it and keep the stored value unchanged.

SaveRegistryValues writes the user name to HKEY_CURRENT_USER\QUAVONO, then builds str_password. It encodes the password as Unicode bytes, protects them with ProtectedData.Protect using DataProtectionScope.CurrentUser and no entropy, and Base64-encodes the result with Convert.ToBase64String. That method already returns a string. The trailing .ToString() returns the same string, so it does nothing and only makes a reader wonder whether some other type is involved.

I'll drop the .ToString() call and leave everything else as it is: the encoding, the protection scope, the null entropy, and the registry key and value names. The value written under "Password" is byte-for-byte the same as before, so GetRegistryValues, which probably reverses these steps, needs no change, and existing stored passwords still read back. No other file needs touching. A round-trip test that saves and then reads credentials is enough to confirm the result is unchanged.